The command-line driver that runs the built scenes cannot trigger the five-star rating panel, and its object listing hides state that now matters. Level 1 gains scenery: a waving water surface, a flag whose animation starts after a delay, and birds heard after a delay. From the console I want to ask for a rating and see water heights, whether an animation is playing, and whether an animator is showing.

Today the driver's command loop knows tap, click, escape, wait, touch, leave, list and quit. Anything else prints the usage string. The listing prints, per component, whether it is disabled, a rigidbody's velocity, a TextMesh's text, and "playing" only for an AudioSource. The scene builder now adds the water grid with a WaterWave, the flag's Animation driven by AnimatorOffsetPlay, and the birds' DelaySoundPlay. I cannot watch any of these from the console beyond the birds' audio, and I have no way to raise the rating panel.

I'll add a "stars" command that calls OnGiveStars on Camera_newGUI.instance. If that instance is null, it prints a message instead of throwing, because not every scene builds "new gui". Like touch, it then runs the host for 0.1 s so the effect lands. I also need to add the command to the usage string. In the listing, an Animation that is playing reports "playing" the same way audio does. A MeshFilter reports its vertex heights, formatted invariantly to two decimals so the output is stable across locales. An Animator reports "show" when its "show" bool is set, which is probably the flag the 5StarsPanel animator uses. Reading filter.mesh probably creates a mesh instance for filters that never had one, so that path still needs a look. The existing tests already pin down the scenery timing; checking the console output stays manual.